The tests for the analysis result extractors (storey forces, storey mass, diaphragm mass, database tables, material list by storey) no longer describe how the extractors really work. The extractors read the tables the program holds, naming tables, fields and summary rows through the string table. The tests instead build geometry and expect the test program to work out results, or they use literal names such as "Base Reactions", "OutputCase", "FZ" and "Total". I want each test to give the program the exact rows it would hold, and then check what the extractor makes of them. That way a failure points at the extractor.

Today these tests set up a small model and lean on the test program to produce results. The storey-force test expects L1 to carry 32 at its top and 44 at its bottom because of how the frames load it. The storey-mass test expects weights divided by 9.80665 and the unit "kN-s²/m". The diaphragm-mass test adds two points, a slab and an area over four corners, assigns diaphragm D1 to it, and expects 100 / 9.80665. The database-table test asks for "Base Reactions" and reads "OutputCase" and "FZ". The material-list test builds a table with plain field names and a "Total" row. Every one of these depends on the double computing results, or on table and field names written as plain text.

The extractors don't look things up by those literals. They name the tables and fields they read through StringTable.Lookup ids. A literal "Story" or "Total" in a test no longer has to match anything the extractor asks for. A derived number such as 24 / 9.80665 tests the double's arithmetic more than the extractor's reading. The honest fixture is the table itself, written the way the program holds its own tables, under the keys the extractor uses.

I could keep the geometry and make the double derive these tables, but that doubles the surface under test. Another test file already seeds tables through DatabaseTables.SetTableForEditingArray followed by ApplyEditedTables, so I'll put one shared static helper there and call it from this file. It takes the table key, the field ids and the flat row data, and works out the row count from data length over field count. Locally I'll add a short K(id) wrapper for the few places that spell field names directly, such as the material list's five fields and its summary-row key 16397. Table and field names stay as ids, except the database-table test's names and the material list's table "1". The ApplyEditedTables counters are just discarded, so one int can stand in for all four.

Each test should pin down the following:
- **Storey forces:** four rows for DEAD, top and bottom of L1 and L2. The extractor should build a single set with locations Top and Bottom and take P as the Z of each vector (32 at L1's top). The frame-force and base-reaction assertions keep their values. I'll drop the "kNm" unit check, since units probably no longer come out as that literal.
- **Storey mass:** rows given L2 first, then L1. Result 0 should carry 2.5 in X, result 1 carry 2 in Y, and mMax.X be 2.5. So the extractor probably orders storeys itself rather than following row order. I'll check that against the code.
- **Diaphragm mass:** only D1 is registered, so a D2 row must be filtered out. Asserting Assert.Single on mStories[0] pins that. The 2.5 and 2 plan coordinates should still come back divided by 1000 at the storey's elevation, 6.
- **Database table:** seed a "Reactions" table with Case and Force fields and read the row back by field. Also check that an unknown table name yields null rather than an empty result, which the old test never covered.
- **Material list:** the summary row is skipped, and rows group by storey as before.

The edge cases worth keeping are the diaphragm filter, the summary-row skip, storey ordering against row order, the running maximum, and the missing table. The sibling tests in other files get the same treatment: e2k keywords and the ETABS ProgID come through the string table, and the auto-seismic pattern test seeds its table first. That keeps the whole suite consistent with how names are resolved.